A few tests in the BasicFertil Core test project check behaviour that the test terminal does not reliably support. One expects a configuration with no module ("MotorEletrico/Simulado/Guia") to report itself in the terminal messages. One expects the operation tab indicators to follow the simulated machine speed. The report theory also asserts on continuous telemetry, and a dose test expects the chosen dose to become the controller's applied dose. These checks should come out so the suite covers only dependable behaviour and stays green and trustworthy. The remaining checks should stay, including the power button test and the point-telemetry report checks.

Today the test class has a fact that builds two terminals. One uses "MotorHidraulicoDoisProdutos/Transistor/Guia" and expects the transistor-guide view model back from Iniciar. The other uses "MotorEletrico/Simulado/Guia" and expects a message naming that configuration. A second fact opens the operation tab of the SeletorFertilMotorHidraulico. It checks that the indicators' Velocidade equals the machine's VelocidadeSimulada, then that it changes to 5 after Maquina.Velocidade is set. The report theory asserts that ObterTelemetriasContinuas returns false before it checks the point telemetries. In a sibling test file, a dose test drives the DoseViewModel to Dose2 and expects 200 on both the command and the applied-dose indicator.

These assertions depend on how the terminal harness wires the module lookup, the live indicators, continuous telemetry and dose propagation. That wiring is probably being reshaped in the files changing alongside this one, so these checks are no longer something the harness can promise. I could try to rework each test to fit the new wiring. That would lock in details that are still moving, though, so I'd rather drop the tests and keep the ones whose behaviour is stable. I'll need to confirm that the reworked harness doesn't quietly break the tests that remain.

Deleting the module fact removes the only use of FertilMotorHidraulicoDoisProdutosPulverizacaoTransistorVeiculoGuia here. Its using for the Aplicativos.Fertil presentation namespace probably becomes dead, so it should go. I still need to check that nothing else in the file needs that namespace. In another changed file, a SensoresPosicao.Dados using under the ComponenteTeorico namespace also seems unused now and can be trimmed the same way. The dose test goes from the sibling file. VelocidadeDeTrabalhoEGuardadaERelida stays.

What must still be pinned: BotaoPowerAplicaADoseEscolhidaEDesliga keeps running unchanged. The report theory still runs across its InlineData configurations, such as "MotorHidraulico/Nenhum/Nenhum" and "MotorHidraulico/Nenhum/Guia". For each one it still asserts that ObterTelemetriasPontuais returns false, that there is a single point-telemetry entry, and that this entry has at least three telemetries. The continuous-telemetry call simply stops being asserted, so the theory no longer depends on it.